Contacts exported by the PST converter produce XML that cannot be parsed. Any contact field that gets wrapped as character data, such as the body, company, department, title, given name, surname, phone and fax numbers, and the business address parts, opens a CDATA section and never closes it. The closing element tag then falls inside the unterminated section, and the rest of the document is broken. Exported contact XML should be well-formed. Every wrapped field value should be properly enclosed so that downstream importers can read contacts that contain special characters.

Right now, for each contact property, the code finds the element in contactXMLstring by locating startholder and stopholder. It removes that span and inserts a replacement built as startholder, then "<![CDATA[", then the value, then stopholder. For the body, it first rewrites "<br>" as "<br/>" and strips "\n". The value is meant to sit inside a CDATA section so that characters like & and < in names, addresses and notes do not need escaping.

The bug is that the "]]>" terminator is never written. An XML parser treats everything after "<![CDATA[" as raw text until it sees "]]>". So the closing tag in stopholder, and every later element, becomes part of the text. The section probably runs to the end of the file and leaves it unterminated, which makes the document malformed. This happens the same way in every branch: the two body branches, business city, company, country, business fax, department, business phone, state, street, title, given name, home fax, home phone and surname.

The smallest correct fix is to put "]]>" between the value and stopholder in each of these concatenations. I considered dropping CDATA and escaping the values with an XML escape routine instead. That would change what consumers see and would need more care around the body's "<br/>" handling, which probably depends on raw markup surviving. Keeping CDATA and just closing it stays closest to the code's clear intent. A shared helper that builds the wrapped fragment would remove the repetition, but that is a wider refactor. The per-field blocks also differ slightly, for example in the body preprocessing, so I'll keep the edit local and uniform.

There is an edge case the terminator alone does not handle. If a value itself contains "]]>", the section still closes early. Contact data rarely holds that sequence, but the body is free text, so it is possible. Splitting such occurrences across two CDATA sections would cover it. I'll note it rather than fold it in here. Empty values are fine, because "<![CDATA[]]>" is valid. The index arithmetic stays as it is: the insert happens at intstartindex after the old span is removed, so a longer subString does not disturb other fields, which are looked up freshly each time.

No other files change. Anything that reads these exported files back, or that builds similar XML for other item types, may have the same missing terminator and still needs a look. I shouldn't assume the contact path is the only one.

A test should export a contact with each of these fields populated, including values with &, <, and HTML line breaks in the body. It should load the result with a real XML parser and assert that parsing succeeds and that each element's text equals the original value. A second case with some fields empty should also parse. If the "]]>" split is added, a body containing that sequence should round-trip intact.